Nudging the gripper hold along a cell direction doesn't move the part the way it should. GetGripperAdjustDir projects the cell direction into the gripper tip frame, but the hold offset lives in the holding frame. Adjustments made this way land along the wrong axis, so users can't reliably line the held part up with the panel.

Right now GetGripperAdjustDir takes a cell direction and expresses it in TipCS by dotting it with the tip's X, Y and Z axes. The result is meant to be composed into GripperHoldXfm as a translation. That translation is applied in the frame the part is held in, which is HoldingCS, not the tip frame. When the two frames are rotated relative to each other, a "move 10 along cell Y" ends up along some other axis. The fix is to project onto HoldingCS instead. I'd rather correct the projection frame than have callers pre-rotate the vector, because this helper exists so callers don't have to think about frames. I'll also update the summary so it says which frame it uses. Other callers of GetGripperAdjustDir probably assumed tip-frame semantics, so they still need a look.

The test in BCellTests should pin this down. The existing PkpClosing pose has the tip-to-holding offset Y at 50. After multiplying GripperHoldXfm by a translation of the adjust direction for Vector3.YAxis times 10, I call Dirty() and recompute the pose. The Y offset should then read 60, matching the panel.